The user directory used when no directory server can be reached has no way to report trusted domains. Callers that list the domains a forest trusts get nothing to call. It should answer with an empty list and log at debug level why that list is empty.

This class is the fallback user directory for when no directory server is reachable. TryGetAndValidateUser always goes through NotFound, which raises MessageLogged with a Debug message saying the name was not found and returns a not-found result. Some caller probably now wants the forest's trusted domains. That caller likely sits in the parts of the project I am also changing. This directory cannot supply them, so I am adding a public GetTrustedDomains that returns an empty string array.

I could throw, or return null, but an empty array keeps callers from null-checking and matches how the directory already answers "nothing found" quietly. The logging copies NotFound's pattern: a Debug-level message through MessageLogged saying no domain controller is available. I still need to check where this gets called, and whether it belongs on an interface or base type.

A test should pin down three things: the call returns an empty array rather than null, it raises exactly one Debug message, and it does not throw when nothing is subscribed to MessageLogged.